The kill-count helpers `add_kills` and `get_kills` use opaque names: the parameter `p` and the local `p2`. This makes it hard to see what the methods take and how they key the dictionary. Readable names are wanted, and the behaviour must stay exactly the same.

Right now `add_kills` lowercases its argument with `ToLowerInvariant` and either inserts it into `kills` with a count of 1 or increments the existing count. `get_kills` lowercases the same way and returns the stored count, or 0 when the key is missing. The logic is fine. The trouble is that `p` and `p2` say nothing. Nothing tells a reader that the argument is a name, or that the lowercased copy is the dictionary key on which lookups are case-insensitive. I'll rename the parameter to `name` and the local to `key` in both methods and leave the control flow alone.

I'm deliberately not switching to `TryGetValue` or a case-insensitive comparer. That would be a separate change and is out of scope here. Callers pass the argument by position, so renaming the parameter is probably harmless, but I should still check for any named-argument calls to these methods. A test should pin that mixed-case inputs count toward the same entry and that an unknown name returns 0.